Several public pages mishandle text that contains quotes or ampersands. The home page slideshow for picture news breaks when a title has an apostrophe, and picture news without an image needs a placeholder. Company names, addresses and security questions containing "&" go out unescaped. A member sent to the login page from a protected page has an unencoded ReturnUrl and should be taken back to exactly that page, with its query string, after logging in. The tests should pin down all of this so visitors see correct pages and members land where they meant to go.

The home-page test today inserts a single picture news item with a plain title and an img tag, and only checks that pics= and texts= start with that picture and title. That says nothing about two cases the slideshow script cares about: a news item flagged as a picture item whose content holds no img tag, and a title containing single quotes, which sit inside a single-quoted JavaScript string. I add a second picture item whose content is only a link, and give the other title the quotes '精选'. The expected output is pics='/News/UploadImages/pic1.jpg|/News/UploadImages/no.gif and texts='首页图片新闻\u0027精选\u0027|无图的图片新闻. So the imageless item falls back to no.gif, quotes are written as \u0027 rather than raw, and the two entries are joined with a pipe in the same order in both lists. The later-inserted item comes first, probably because the query orders newest first. I should check that before relying on it, because the assertion depends on that order.

For the login redirect, the current test expects ReturnUrl=/my/Index.aspx, with the slashes left raw. A return address carrying its own query string cannot survive that, because its & and = would be read as part of the login page's own query. The test should expect the encoded form ReturnUrl=%2fmy%2fIndex.aspx, which is the lowercase percent-encoding the framework's URL encoder produces.

That leads to the rent-and-sell test. Today it only checks that an anonymous request bounces to /Login.aspx, then logs in separately and requests the page again. I want it to prove the round trip. The test requests /my/myRentSell.aspx?Page=1&from=mail, then posts the login form it was sent to, with the username, the password and the image-button coordinates imgLogin.x and imgLogin.y, and asserts that the response lands on /my/myRentSell.aspx?Page=1&from=mail with both parameters intact. The listing checks for the member's own entries, and for the absence of someone else's entry, stay as they are.

For the security question, I change the stored question to 出生城市&区. The visible text must still read "密码提示问题： 出生城市&区", and the raw HTML must contain 出生城市&amp;区. Checking both the text and the HTML separates a page that encodes the value from one that emits a bare ampersand, which a browser happens to tolerate.

The VIP company test gets the same treatment with the name 宏达&恒信开发公司. On Tj_Detail.aspx I switch the name check to the HTML and expect &amp;. The label assignments on that card page now go through HttpUtility.HtmlEncode for company name, address, telephone, link man and the other fields. On Web.aspx I keep the text check with the literal ampersand and add an HTML check for the encoded form. The long field-by-field text assertion on the card and the not-found message stay unchanged.

The production side is spread over several pages: the home-page picture news builder, the login redirect and return handling, the forget-password question page, and the two VIP pages. Each one still needs its own look to confirm where the value is written out. Together the tests should pin the placeholder image, the JavaScript escaping, the encoded ReturnUrl, the preserved query string after login, and HTML encoding of user-supplied names and questions.